When the robot base is not at the world origin, the solver receives a wrong "previous target" for each move, so its angle choice between consecutive targets becomes unreliable. The previous target must reach the solver in robot base coordinates exactly once, whatever the base placement. This file should also stop relying on the ABB math library.

Before each solve, the loop assigns mTarg to curTarg, applies Transform.ChangeBasis(Plane.WorldXY, RobBasePl.Value), and stores the result in RobTargs[0]. The comment says RobTargs[0] should already hold the previous target in robot base coordinates, and mTarg is probably built from the previous TargetPl_On_World_for_Solver after it has been converted into that frame. If so, the previous target gets a second change of basis. GH_Plane is a reference goo, so curTarg and mTarg point to the same object, and the transform probably also mutates mTarg. The error grows with the base offset and disappears when RobBasePl is WorldXY, which hides it. I drop the extra transform in both places where RobTargs[0] is filled and do not add a compensating inverse. I still need to check where mTarg is set, to confirm it is already in base coordinates.

The first target keeps mTarg as WorldXY. The comment says GetAngleForSolver only reads RobTargs[0] from the second target on, so this start value should not matter. The ABB.Robotics.Math using looks unused here, and removing it drops the dependency. A test should use a base plane that is both offset and rotated, run several targets, and check two things: RobTargs[0] equals the previous target's base-frame plane, and mTarg is not changed by the assignment. With an identity base the results should be the same as before.